Two helpers on the sending path only throw "not implemented". Files that the vendor server lists in download.asc are never fetched, so partner messages waiting in our mailbox there never arrive. Errors on the sending path are never logged and never reported. With [general] emailmessage=1, the first error after a successful send should be logged and also queued as a message to obnoToServer so the contact gets an email. Later errors should only be logged and counted, so one outage does not flood the contact. Both behaviours need tests that pin them down.

At present, functions.fehlermail and functions.as2download each throw NotImplementedException. Any pass that reaches them fails. As I fill them in, I want tests that fix the contract, because senden and the background cycle depend on side effects that are easy to break: the first line of download.asc, the downnew flag, the emessagecount counter and the as2out.csv queue.

For the download, I run a real local HttpListener on 127.0.0.1 under /obnoto/. I don't stub the request, so the test checks the actual URL built from [as2] oem and as2id, which is /obnoto/TESTID/messages/b.edi. The server answers exactly two requests: 200 with the Orders payload for b.edi and 404 for anything else. download.asc lists b.edi and then fehlt.edi. After the first pass, senden.downnew must be true and the file must land in the [path] download folder with the same content. In production, senden removes the handled line. Here I remove the first row myself with senden.DeleteRowFromFile, so the test does not pull in the whole send cycle. The second pass requests fehlt.edi and gets 404. downnew must then be false, and download.asc must still start with "fehlt.edi;", because a file that can't be fetched stays first for the next pass. I also check that error.log contains "200 " and that download.log records "Download von b.edi". I wait on the server task with a 20-second limit and stop the listener, so a missing request fails the test instead of hanging it. The fixed port 41404 is a risk if something else is bound to it, but the prefix must match the oem value, so I keep it fixed.

For the error message, I set emailmessage=1 and emessagecount=0 and call fehlermail twice with the same text. as2out.csv must then hold exactly one line, the fehlermail.txt path followed by ";obnoToServer". fehlermail.txt must contain the text, emessagecount must read "2", and error.log must have two lines. This pins the rule that only the first error after a reset is sent and every error is logged and counted. Resetting the counter after a successful send belongs to senden, which probably needs its own check.

The alternative would be to send the error mail directly or to fetch the whole list in one pass. Neither fits the existing flow. senden already drains as2out.csv and moves download.asc lines to list_incoming2.txt, so one file per pass and a queued message reuse that path.